The UCP trace data provider opens its database connections under a mix of legacy accessor names. Most methods use the Sql2k key, and a couple use Sql2000. Meanwhile the SQL they run already targets tables through the common database name. Other UCP providers have the same problem with their own assortment of keys. This inconsistency makes it hard to know which connection a query actually runs on, and it breaks when those legacy entries are not configured. Every accessor request in this provider should resolve to the common database, so that connection routing is uniform and predictable across UCP.

Every method in this provider gets its connection the same way, by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN value. The key passed in varies: most methods use DBN.Sql2k, and two methods in the middle of the class use DBN.Sql2000. The SQL these methods build tells a different story. The note_master, Note_Master and Product_Schedule queries all qualify their tables with PELRORIO_DBN.Instance().CommonDBName followed by "..". The data therefore lives in the common database, while the connection is picked by a name that only hints at a server version. It is unclear whether Sql2k and Sql2000 even point at the same place, and that ambiguity is the problem I want to remove.

The fix is to request DBN.CommonDBName in every GetAccessor call in the file. I prefer this over two alternatives. One is to collapse Sql2000 into Sql2k. The other is to leave the keys alone and fix the configuration behind them. Both keep the version-named keys alive, and the sibling providers would still drift further apart. Those siblings currently use MainDB, PELRORIO_DBName, CommonDB, DB_02, FIN, WH2 and Sql2k, and they are moving to the same key. One key that matches the name already embedded in the SQL is the least surprising outcome.

Several methods contain the odd pattern of creating the accessor and then, inside the try, checking whether oConn is null. If it is null they create it; otherwise they set it to null and create it again. I am not restructuring that here. I only change the key in each of the three calls, so behaviour stays the same apart from which database is chosen. Changing only some of them would leave the method opening one database and then silently switching to another.

The real risk is anything that depends on the connection's default database rather than on an explicit qualifier. The qualified queries will behave the same either way. Any unqualified table name, stored procedure name or user-defined type now resolves against whatever CommonDBName connects to. The method that passes @UDT_RuleUDFHistory as a SqlParameter needs a look, because the table type must exist in that database. The same applies to the procedures called through the parameter arrays, such as the ones taking @NM_ID. In the sibling providers, UCP_RiderDetails and UCP_TabControl are queried without a prefix, so their location needs confirming too.

Beyond this file, the other UCP data providers get the same key substitution so that routing is consistent. Where a provider's using directives become unused after its edits, such as Caching, Exceptions or Utils, they can probably be dropped. Before I do that I should confirm that nothing else in those files references them. I also need to check that DBN.CommonDBName resolves to a configured connection in every environment the services are deployed to.

A test should pin down that each public method in this provider requests the common database accessor, by stubbing the factory and recording the key it receives. That includes the branches where oConn is reset and re-created. Against a real or seeded database, the methods should still return the same rows as before. This matters most for the table-valued-parameter insert and the stored-procedure calls, because they are the likeliest to fail if the default database differs from what the old keys provided.